Tapping a search result should open that person's contact page in the app's main content area. Today it does not land there, because the row click still aims at the old container. Contact pages from search need to appear in the same place as the other screens.

Right now the click handler in SearchResultAdapter sets ViewContactFragment.Account from peopleDataSet[itemPosition]. It then starts a FragmentTransaction on context.FragmentManager and replaces Resource.Id.frame_container with the contact fragment. The activity layout probably now hosts its fragments in a container named content_frame. If that is right, replacing frame_container either fails to find the view or puts the fragment somewhere the user cannot see. The fix is to point the replace call at Resource.Id.content_frame and to update the class summary comment so it names the same container.

I am keeping the transaction itself as it is: a plain Replace followed by Commit, with no back-stack entry added. Other files are changing too, so I still need to check two things. First, the layout really defines content_frame. Second, no other adapter or activity still refers to frame_container. A manual check should confirm that tapping a result shows the right account's contact page inside the main content area.